The test helpers for reading saved OpenXML packages fall short. The only way to get a part out is as a parsed XML document, so tests cannot look at a part's raw bytes. The DOCX helper returns a flattened string of the document element, so callers that want XPath queries have to parse the package again themselves. The helpers should hand back raw part bytes and a queryable saved document, so the growing set of DOCX/XLSX tests can share them.

At the moment `Part` opens the zip, finds the entry, and loads it straight into an `XmlDocument`, returning null when the entry is missing. `Document(DOCX)` wraps that and returns only `DocumentElement.OuterXml`. So several tests call `Templates.Part(oDocx.GetOpenXMLFile(), "word/document.xml")` by hand to get something they can run XPath on. Nothing gives back the raw bytes of a part. A test that wants to check a non-XML part, or compare bytes directly, would have to copy the zip-reading code.

I'll split the helper in two. `Bytes` copies the entry into a `MemoryStream` and returns the array, and still returns null for a missing entry. `Part` then builds on `Bytes`, passes null through unchanged, and loads the XML from the in-memory buffer. I'll also replace `Document` with `SavedDocument`, which returns the `XmlDocument` itself, and move the callers over to it. That way XPath tests don't repeat the part path, and the string form can still be had from `OuterXml` if some test needs it. Any remaining users of the old `Document` helper still need a look. The new XLSX write tests can use `Part` with sheet paths. The behaviour to pin down is that a missing part gives null from both helpers, and that a present part round-trips byte for byte.